The tilt sensor class in the P20 scanning code has two small readability problems. The field behind the public Tilt property has an awkward name, tiltCalculates, which sounds like a verb and does not say that it holds the computed tilt value. The constructor also has stray double semicolons after the property initialisers. Please give the field a clear, descriptive name and remove the redundant semicolons. Behaviour must not change at all: Tilt, RawTilt, the refresh rates and change notifications should work exactly as they do now. This is a cleanup so the class is easier to read and maintain.

At present the class holds a PolledProperty<Tilt> named tilt, which reads the sensor at tiltRefreshRate through ReadTilt and is checked for changes with CompareTilt. It also holds a ComputedProperty<Tilt> named tiltCalculates, built from ComputeTilt with ForceRefreshOnEachGet set to true. The public Tilt getter returns tiltCalculates, and OnTiltChanged, which is hooked to tilt.ValueChanged, calls tiltCalculates.ForceRefresh(). The name tiltCalculates reads like a method or an action, not a value. Since the field is the derived counterpart of the polled tilt, computedTilt states what it holds and matches its type, ComputedProperty. The constructor also ends three initialiser statements with ";;". The empty statements are harmless but look like a slip.

The field is private and readonly, so renaming it affects only this class. Inside the class it is declared once, assigned in the constructor, returned from the Tilt getter and refreshed in OnTiltChanged. I will rename all four uses together, probably with the IDE's rename refactoring so that no use is missed. I will also check the rest of the file for any other reference the refactoring might skip. Removing the extra semicolons is purely syntactic.

There are no edge cases in the logic. The order of construction stays the same: the polled property is built, then the computed one, then the ValueChanged handler is attached, then RawTilt. This matters because the handler refers to the computed property. No new test is needed. The existing tests for Tilt should still pass, in particular that a tilt change forces the computed value to refresh. A clean build is the main check.